The segmentation status and anatomical region enum members have names that don't match the localized texts they display. For example, a status called "Unknown" shows the "None" text, and "Full" shows the "All" text. Readers have to translate between two vocabularies. The member names should follow the wording users actually see.

This code switches on `_segmentationStatus.Value` and picks a `Localized` string for each case. The resource keys already use the user-facing vocabulary: None, NotCompleted, Started, Abdomen, Thighs and All. The enum members don't: `Unknown` maps to `SegmentationStatusNone`, `Pending` to `SegmentationStatusNotCompleted`, `InProgress` to `SegmentationStatusStarted`, and `Thigh` and `Full` map to the Thighs and All texts. That mismatch invites mistakes whenever someone adds a case. I'll rename the enum members to match the resources rather than the other way round, because resource keys are shared with translations and are riskier to touch. For the same reason I'm leaving the misspelled `SegmentationStatusPeformedThighs` key as it is.

The enum definitions and every other reference need the same renames. I also still need to check whether these values are persisted or serialized by name. A name-based format would break old data, while integer storage is unaffected if the underlying values stay the same. Tests should pin each status and region to its expected localized string, and confirm the unmatched-region path still throws.